An AudioRecorder that is opened and recording but then dropped without Dispose keeps capturing and writing to its WAV file forever. It should be released when it is garbage-collected, so a forgotten recorder stops recording instead of leaking the device and growing the file.

Today a recorder that is opened with Open and started with Record seems to stay alive through whatever keeps the capture running. That is probably a callback or a handle registered with the device that holds a reference back to the recorder. Because of that, it is never finalized, or if it is finalized, nothing stops the capture. So when user code loses its reference without calling Dispose, the WAV file keeps growing while the device is pumped. The fix likely needs two things. The recorder should not be rooted by its own capture path, for example by going through a weak reference or a separate handle object. It also needs a finalizer that stops recording and closes the file, along the same path Dispose uses. Finalizer thread-safety with the pump still needs a look.

The test should pin down the behaviour. It creates a microphone, records into a temp file inside a non-inlined helper so that no local keeps the recorder alive, and pumps briefly. Then it forces several collect-and-wait cycles and checks that the file length does not change across a further pump.